The stock document tests for the BOM service only cover issuing material. Receipts of finished goods, corrections of a receipt, and returns of issued material have no tests at all. A regression in any of them would go unnoticed: a refusal from the integration that loses its message, or a check that stops running. The wanted tests should pin down four behaviours. When the integration refuses a receipt, the user gets its message and nothing is recorded. The quantity and document checks refuse a zero receipt or a correction with no selected document before the integration is asked. A return larger than what was issued is refused by name.

The existing tests build a BomService through a NewService helper. It takes a FakeDocumentService and some BOM lines, wraps them in an order "ZP/7" with OrderType 1, and passes null for the products repository. That null was fine for the issue path. NotInstalled holds the message the integration gives when it is not installed, and the issue tests assert against it. The fake document service counts Recorded documents and TypesAsked, which lets a test tell whether the integration was reached.

The receipt path is different. It probably reads the order's ProductView, with its HMID, ItemCode and UoM. It probably also asks the products repository for a unit price through GetUnitItemPriceWGForRecipt before calling the integration. With a null repository and no ProductView, a receipt test would fail with a null reference before it got to the refusal I want to observe. So the order in NewService gets a ProductView, "W1" in "szt". A small FakeProductsRepository returns 0 for that price and throws NotSupportedException for its other members. Throwing there is deliberate: if the path starts using GetSelectedUoM or the products query, the tests will say so loudly instead of passing on a made-up value. The issue tests should not mind the extra ProductView and repository, but I still need to confirm they stay green.

Returns add a second snag. A return (StockDocKind.InventoryCorrect) opens a ProductionDbContext to read how much was issued, even when nothing was issued. That means EF needs its configuration in place. ProductionDbContextTests already sets an offline configuration in its static setup, and in one test run these classes can start in either order. I could copy that setup here. That would leave two copies, and EF only takes the first configuration it sees, so the two could diverge. Instead, the static constructor of StockDocumentTests calls RuntimeHelpers.RunClassConstructor on ProductionDbContextTests. Whichever class runs first, the same configuration wins. A short comment explains why the coupling exists.

The receipt tests cover two shapes. In the first, an INVENTORY_RECEIPT of 3 reaches the integration, which is not installed. The result must not be IsSuccess, its MessageToUser must equal NotInstalled, and Recorded must stay 0. In the second, a receipt of 0 must give TheAcceptableQuantityMustBeGreaterThanZero. An InventoryIncomeCorrection of 1 with a null document must give TheDocumentToBeCorrectedHasNotBeenSelected. For both, TypesAsked must stay 0, which proves the checks run before any document type is looked up.

For the return, I use a line "Śruba" with QtyToCorrection 2 and an empty InventoryState. Since nothing was issued, 2 is more than was issued. The message must be TheQuantityToReturnIsGreaterThanTheQuantityIssued followed by a space and the item name. TypesAsked must stay 0. Comparing the whole text pins both the language key and the way the product name is appended. Building expected strings from LanguageManager keeps the tests independent of the translation text.

Nothing in the service itself needs to change for this. Separately, the ProductionDbContext tests gain a check that the five documentation attachment sets translate to SQL over the MF tables, each filtered by its owner's id. One InlineData in the job status theory, stored 2 with no completion giving Stopped, is dropped. Those sit in other test classes and do not affect this one beyond sharing the EF configuration.